The T2 request code hard-codes the same protocol values in several places: exchange "0", business type "pcClient" and entrust way "7" appear as bare literals in login, client exit, the market query and member registration. If one of these values changes, every copy has to be found and edited by hand, and a missed copy would quietly send inconsistent parameters. The file also has compiler-warning noise: unused locals, a dead result flag, a redundant ternary, a double semicolon and cryptic names in registration. Requests should use one shared source for these values, the noise should go, and behaviour must stay exactly the same.

Login builds its value list from the account, password, client IP and then the literals "0", "pcClient" and "7" before the check code and token, and it repeats those literals in the parallel logValues list used for logging. ExitClient passes "7" in both its real and logged lists. The root-user query sends "pcClient" beside rootID, and RegistorSys puts "0" in the fourth slot of its form values after "BASIC_MCHT_USER_FORM", '3' and "userReg". None of these literals has a name, so the code does not say that they mean exchange ID, business type and operation entrust way, and nothing keeps the copies in step.

I plan to use T2Data.ExchangeID, T2Data.BizType and T2Data.OpEntrustWay wherever these literals appear. No other file changes here, so these members probably already exist, but I still need to confirm that they hold the same strings ("0", "pcClient", "7") and the same type. The lists are List<object> and get packed into T2 messages, so a string "7" and an int 7 could serialize differently. Position matters just as much. The keys come from T2FuncPara.GetT2Para, or from listXW in RegistorSys, so each replacement has to sit at the same index as the literal it replaces, and the log lists have to change in step with the real lists. I'm leaving the char '3' and "userReg" in the registration form alone, because they are not among the shared values.

I'm doing the warning cleanup in the same pass, since it touches the same methods. The errorInfo and err strings beside the AsyncSendT2 calls are never read. ExitClient stores the GetDataTable result in _dtTmp and never uses it, so I'll keep the call and drop the variable. UpdateSession assigns resultValue in both catch blocks and in an else branch but never reads it, and it declares a DataTable dt it never uses. Removing those leaves the else branch empty, so it can go too. I'll keep the try/catch/finally with ReleaseT2Esbmsg as it is, so message release and error logging do not change.

Several packer blocks copy UcfContext.T2 into a local t2 only to call GetT2Packer, and calling it directly on UcfContext.T2 reads more clearly. The two KLine authority checks use result == "1" ? true : false, which is just the comparison itself. The user_id line ends in a stray second semicolon. In RegistorSys I'll rename listXW, valueXW and logValueXW to formKeys, formValues and logFormValues, because the old names say nothing about their contents. The masking of index 6 in the log copy and the GetJsonObject call keep the same arguments under the new names.

Edge cases: I change no ordering, so GetJsonObject should build the same key/value pairs. The log list is still copied from the form values before masking, so masking still touches only the log copy. One spot needs care: in Login, logValues uses the char '*' where values has pwd, and I'm leaving that masking exactly as it is while swapping the literals on either side.

A test should check that for Login, ExitClient, the root-user query and RegistorSys, the packed key/value sequence is identical to what the literals produced, and that the logged strings from TradeHelper.GetTradeInfoStr are unchanged. The KLine authority flags should still be true only for "1", and UpdateSession should still log and release the message on failure and return normally when the connection is down.